The Update method in CameraShake2 compares its boolean fields (canDecay, fovUp, fovDown) against a local variable that is always true, instead of testing the flags directly. It works, but it is noisy and makes the shake and field-of-view logic harder to read. I want the checks tidied up with exactly the same behavior as today.

Right now Update declares a local `isTrue` set to true on every frame. It then writes `canDecay == isTrue`, `fovUp == isTrue` and `fovDown == isTrue` where a plain boolean test is meant. For a bool, comparing with true gives the same result as the value itself, so this is pure clutter. A reader may also wonder whether `isTrue` can ever change, and within Update it never does. I'm dropping the local and testing each flag directly in all four places: the decay check inside the shake block, the FOV decay check, and the fovUp and fovDown branches.

I'm not adding a shared helper or any other restructuring. The goal is readability without touching behavior, so the per-frame decay, the Lerp targets of 80 and 60, and the fovValue increments stay as they are. Because the fields are plain bools, there is no nullable or tri-state case that would make `== true` differ from a direct test. A test, if any, should show that with each flag on or off the camera position, rotation and fieldOfView change exactly as before. I'll also check that nothing else refers to `isTrue`. It is local to Update, so probably nothing does.